All settings live in one shared store, so the game can only hold one player. We want three profile slots on the profiles screen, each keeping its own progress, name and last-played time, with one slot selected at a time and the first slot used until the player picks another. Device-wide settings such as the server address must still be visible from every profile. The screen must also be able to read and write a slot other than the selected one. For syncing, it needs a slot's data as text, a check that the text reads back cleanly, a way to load that text into a slot, and a way to hold off saving while a sync runs.

Right now the wrapper's `Current` always returns `Chunk(CommonProfile)`. Every `GetInt`, `GetFloat`, `GetString` and `HasKey` goes to that single chunk, and `Save` walks all loaded chunks. For each one it writes `Dump()` into PlayerPrefs under the chunk's name, then records what was written in `loadedFrom`. Chunks are already kept by name, so storage is not the obstacle to profiles. The problem is that nothing ever picks a chunk other than Common.

I'll make `Current` resolve to the selected profile's chunk. The selection itself is a string stored in Common under a "CurrentProfile" key. `GetCurrentProfile` falls back to Profile1 when that value is missing or empty, so a fresh install or a save written before profiles existed lands in the first slot. I considered prefixing keys inside one chunk instead. That would mean rewriting every key on the way in and out, and deleting a slot would need a scan. Separate chunks fit what `Chunk(name)` and `Save` already do, and deleting a whole slot becomes the chunk's own `DeleteAll`.

The catch is shared data. Because the plain setters now act on the profile, device settings written through them would be hidden from other profiles. So reads go through a fallback: the profile chunk is asked first with a null default, and only when it returns null is Common asked, with the caller's default. `HasKey` checks both. This means a key stored in a profile shadows the same key in Common. It also means the configuration code that writes ServerUrl and MoreGamesUrl must now write straight into Common, which the host setup is being changed to do.

The profiles screen needs explicit-slot access that ignores the selection: `GetIntFromProfile`, `GetStringFromProfile`, `SetStringToProfile`, `DeleteKeyFromProfile` and `DeleteAll(profile)`. Examples are the slot buttons showing playerName and LastPlayed, and the name field storing a typed name. `SetStringToProfile` turns null into an empty string. Slot indices map to keys as "Profile" plus the index plus one. The reverse mapping returns -1 for anything that isn't "Profile" followed by a number. I need to check what callers do with -1, for example the sqlite update after a rename.

For sync I rely on DataChunk's `Save` and `Validate`, which currently only log "not implementet" and are being filled in. The wrapper's `Save` now delegates to `chunk.Save()`, which writes the same Dump text under the chunk's name. `Dump(index)` returns a slot's text and sets `LastError` to "wrong data" when that text fails `Validate`, so the caller can refuse to upload it. `Set(profile, data)` loads text into a slot. A public `Lock` makes `Save` return before writing anything, so a half-applied sync cannot be persisted. Whoever sets the lock must clear it, and I still need to check that every sync path does so.

Tests should cover these points. With no selection, reads hit Profile1. A key present only in Common is readable from any profile, and a profile value overrides Common. `HasKey` is true for a key held by either chunk. Switching the selection changes what `GetString` returns. `GetProfileIndex` returns -1 for null, "Common" and "ProfileX". `Save` under `Lock` leaves PlayerPrefs untouched. `Dump` of a normal slot leaves `LastError` empty. Text passed to `Set` comes back through the explicit-slot getters.